Both page-calculation helpers for the scroll bar end their return statements with a stray second semicolon. It is an empty statement that does nothing and draws analyzer warnings. This is part of a broader cleanup of small redundancies across the project. Behaviour must stay exactly the same.

The page-count helper and GetPage each compute a ceiling of (Maximum + 1) or (Value + 1) divided by LargeChange, clamp the result to at least 1 with Math.Max, and return it. After the return each one has an extra semicolon, which forms an empty, unreachable statement. It is harmless at runtime, but it is noise and probably triggers an unreachable-code or empty-statement warning. Removing the extra semicolon is the whole fix. I leave the arithmetic alone, including the cast to double and the minimum of 1, so page numbering stays 1-based as the comments describe.

The same sweep tidies similar leftovers elsewhere: a redundant double assignment, a duplicate Clear call, pre-declared out variables, and ternaries that yield booleans. No callers need to change. If tests exist, they should still confirm the examples in the comments: Maximum 99 with LargeChange 25 gives 4 pages, Value 0 gives page 1, Value 25 gives page 2, and the result never drops below 1.